In the Worm class, the private handlers called from the player-enter, player-exit and enemy-enter trigger overrides are named ConstructCollisionEnter, ConstructCollisionExit and ConstructCollisionEnemy. "Construct" suggests building something, but these methods react to contact. Rename them to say plainly which contact each one handles, so readers can follow trigger flow at a glance. Behaviour must stay exactly the same.

Today OnTriggerEnterPlayer, OnTriggerExitPlayer and OnTriggerEnterEnemy each forward _type plus an entity to a private ConstructCollision… method. Each of those methods switches on WormTypes, and the enter handler returns early while Stunning. The "Construct" prefix hides the intent, and "ConstructCollisionEnemy" doesn't say whether it handles enter or exit. I'm naming them after the event and target: HandlePlayerEnter, HandlePlayerExit and HandleEnemyEnter. That matches the override names they serve. I considered inlining the bodies into the overrides, but keeping separate methods that take the type and entity as parameters keeps the switch logic apart from the Unity callbacks. It also matches the other identifier cleanups being done in this pass.

The methods are private, so only the three call sites in this class change. The enter path still passes _player, while exit and enemy still pass col.GetComponent<Entity>(). I'm keeping that difference as it is. The Stunning guard and the switch bodies stay untouched. Existing behaviour tests for worm contact should pass without edits. A compile check is the main thing to confirm.